Words that already carry a stress marker get the wrong stress position during ё restoration: marker positions are read as per-segment vowel counts, and the text after the last marker is counted as if it were another marker. Stress for pre-marked words should follow the marker, which stands in front of the stressed vowel. Separately, the ONNX session options object is never disposed, so its native resources leak.

When hasMarker is true, the code splits the lowercased word on _data.YoMarker and maps each segment to its vowel count. That gives one entry per segment, not per marker, so the trailing segment yields a spurious entry. The counts are also not cumulative, so a second marker gets only its own segment's vowels instead of the vowels since the start of the word. The comment even states the wrong model, that the marker stands after the stressed vowel's segment. The marker stands in front of the stressed vowel, so its ordinal is the number of vowels before it. I plan to drop the last segment and keep a running total through CountVowels. hasMarker guarantees at least two segments, so the trimmed list is never empty. A leading marker gives 0, and adjacent markers repeat the same ordinal. I still need to confirm that FindPluses reads these values with the same convention as accError and stressError. Tests should cover a single marker mid-word, a marker at the start, and two markers.

SessionOptions is IDisposable and is currently never disposed. A using declaration frees it once the session is built. This probably relies on the session not needing the options afterwards, which I should check. SileroVad has the same leak and gets the same fix.